Every paged list in the data layer repeats the same long inline check on Paging.sortField. If the field is empty or contains anything other than letters, digits or underscores, the code falls back to a default column. Otherwise it uses the client's value. The copies are hard to read and easy to get subtly wrong. I want one shared, consistent rule for choosing the sort column, with each call site naming only its default.

Today each method builds its paging parameters and chooses the order-by column with the same expression. It uses the default column (here "ScoreCard_ID", elsewhere "task_id", "category_id", "id", "record_id" and so on) when Paging.sortField is null or empty, or when any character fails char.IsLetterOrDigit and is not '_'. Otherwise it takes sortField as given. The same text appears in both methods of this file and across many other data classes, sometimes wrapped in extra parentheses or inside a collection initializer. I would rather fold it into one method on the paging type, SortFieldOr(default), than add another static helper class. It reads naturally at the call site and keeps the rule in one place where it can be changed later.

The behaviour must stay identical. A null or empty sortField and one containing spaces, dots, brackets or quotes must all yield the default. An underscore-only name must pass through unchanged. Note that char.IsLetterOrDigit accepts non-ASCII letters, and that stays as is. The sortOrder handling differs per file and is not part of this. Tests should pin down those cases against the new method directly.